The mail-book task form's script has no way to ask the add-in for the open task's contact or to pass back a chosen contact. The add-in should expose a contact lookup to outside callers that finds the task's contact in the practice's contacts folder, next to the mail book.

Right now Application_ItemLoad only stores the opening TaskItem in SharesModule._oCurentItemLoad for the ribbon's Load. The add-in offers nothing to other programs, because ThisAddIn does not override RequestComAddInAutomationService. Lookups also need to know where the task lives, since Practice Contacts is a sibling of the mail-book folder. So on item load I also keep the task folder's full path, taken from ((MAPIFolder)oTaskItem.Parent).FolderPath, in SharesModule._PublicFolderFullPath. Keeping the path instead of the folder object probably lets the lookup resolve the sibling folder by name each time.

I return a new ContactClass from RequestComAddInAutomationService so callers reach it through AutomationObject. Its lookup has to work even when it is called with null, falling back to the loaded item. Tests should check that a task naming "Bob Stone" returns Bob without any message box, and that an unknown name such as "Carl Nobody" gives null, also with no message box.